When every point shares the same negative x (or y) value, the interpolator's grid setup breaks. Widening the zero-width range leaves the minimum above the maximum, so the cell step comes out negative. Negative constant coordinates should be widened into a valid range, with min below max and a positive cell size, as positive ones already are.

At present, after taking Min and Max of m_x and m_y, a degenerate range where min equals max is widened. Zero has its own branch. Any other value has its min divided by 1.1 and its max multiplied by 1.1. That only works for positive values. For a negative value such as -10, dividing gives about -9.09 and multiplying gives -11, so m_min_x ends up above m_max_x. Then m_dx = (m_max_x - m_min_x) / m_cell_count is negative, which probably breaks cell indexing later. The existing comment already points out this flaw.

The fix I prefer is to compute both candidates and take the smaller for min and the larger for max. This works whatever the sign, avoids a separate negative branch, and for positive values gives exactly the same result as today. The same change goes into both the x and y blocks, and the comment should be updated to match. A test should use a constant negative x and a constant negative y, and check min < max and positive m_dx and m_dy. It should also check that the positive and zero cases are unchanged.